The helper that turns binary IPL files into editable text and back is named BinIPLDE_Encytor, with methods decryptBinaryIPL and encryptBinaryIPL. That name is misspelled and misleading. Nothing is encrypted: the class converts little-endian binary IPL records to text lines and writes them back, and it leaves text IPLs as text. The names should say what the class really does, so callers and readers aren't confused.

The class reads a file and checks whether it starts with "bnry". If it does, it turns the instance records into text lines, with "dummy" in place of the missing model name. If not, it returns the text lines as they are. The write method does the reverse, choosing binary only when the file on disk is already binary. The words "encrypt" and "decrypt" suggest a cipher, and "Encytor" is a typo, so the names hide what the code does. I am renaming the class to BinaryIPLConverter and the methods to readLines and writeLines. This is a rename only, and the behaviour, constants and doc comments stay as they are. Keeping the old names as forwarding wrappers would just keep the confusion alive.

Every caller has to follow. The editor dialog path that loads the lines into CbinEditor and writes them back before ReplaceFile is one, and the round-trip test is another. A search for the old identifiers across the project is still needed. The test should keep checking the same things under the new names. A binary IPL must survive read-then-write byte for byte, even when done twice. A text IPL must come back as the "inst", record, "end" lines, with trailing NULs dropped, and must stay text after writing.